One test in the WMI module test class spells out System.Threading.Tasks.Task in full in its signature and in the background run it starts. That makes the test harder to read than its neighbours. It should use the short Task name, with behaviour unchanged.

Job12_UnreachableHostAnswers201AfterOneRetry is declared as returning System.Threading.Tasks.Task. It holds a System.Threading.Tasks.Task<DTOResponse> called late, which it starts with System.Threading.Tasks.Task.Run around Fixture.Run(Fixture.Task("latehost", ...)). The file already imports System.Threading for Thread.Sleep but not System.Threading.Tasks, so every mention has to be fully qualified. I will add the using directive and write plain Task, Task<DTOResponse> and Task.Run. The logic, the 3000 ms sleep, the latehost.json delete and the host setup all stay the same.

The main risk is name ambiguity. The file also imports dradaria.agent.framework, dradaria.agent.framework.serverproxy and the GenericWMIModule namespace. If any of them defines a type called Task, the short name becomes ambiguous, and that may be why the long form was used. I need to check that, and the compiler will report it if so. Fixture.Task is a member reached through Fixture, so it should not clash. Nothing new needs testing. The test must still compile and pass as before.